PropertyHelper still fails in several everyday cases, and the tests don't cover them. Setting an enum property, nullable or not, from its name throws instead of assigning the value. A nested path such as "Inner.Count" ignores the caller's choice not to null out empty values. SetArrayValue cannot fill a typed array such as int[]. Reading such an array back as object fails. TestAllProperty breaks on null arrays or lists and when given only a type. These should all work, and the tests should hold them in place.

Right now SetProperty turns strings into value types by looking up a static Parse(string) on the target type. An enum such as DayOfWeek has no such method, so GetMethod comes back null and the Invoke call fails. The nullable branch does the same lookup after unwrapping, so DayOfWeek? breaks the same way. I'll have both branches hand enums to Enum.Parse. The test will set Day to "Friday" and MaybeDay to "Monday" in the existing setter test and assert both values. That covers the plain path and the nullable path.

For dotted paths, SetProperty fetches the sub-object and calls itself with the rest of the path. It passes only value, so the isSetNull the caller gave is dropped and the default applies at the leaf. Passing the flag through is the whole fix. The test I already have that keeps value types only checks a top-level Count. To pin the nested case, Inner gets a Count property. The test sets "Inner.Count" to an empty string with the flag false and asserts the 7 it started with is still there. Inner is built up front on purpose, because a null intermediate object still throws on GetType, as the existing comment says. That is not what this test is about.

SetArrayValue calls SetValue with the params object[] it receives. That only works when the property is itself object[], which is why the Items case passes today. For int[] Numbers I'll make an array of the property's element type and copy the values into it. Array.Copy unboxes the ints for me. On the read side, GetArrayValue<T> does a direct (T[]) cast. An int[] is not an object[], so reading Numbers through the non-generic GetArrayValue probably fails. I'll keep the cheap `as T[]` and fall back to casting each element when it doesn't match, leaving null as null. That last part does not touch the existing assertion that GetArrayValue<string> on Inner returns null, because Inner is not an array and takes the other branch. The test writes 4 and 5 into Numbers, then checks both the typed int[] and the object[] view.

TestAllProperty has two crash paths. A null array or a null generic list reaches foreach as null. On top of that, the overload that takes only a type probably walks with a null instance, and GetValue on a null target throws. Treating a missing collection as empty and a missing instance as a null value keeps the walk going. Then it prints names rather than failing.

To exercise this I'll add two calls to the existing console-capturing test. The first gets a Sample whose Items, List and Maybe are left null, whose When is a date, and whose Inner has its own Name. The second gets just typeof(Sample). The output should contain "    Name:outer" and "        Name:nested". The deeper indent shows the nested object is walked one level further in. Nothing may throw inside the try block either, or the finally would restore the console and the test would fail before the asserts. I'll add a short comment listing what the first call exercises, since the reason for those particular values isn't obvious.

The new Count on Inner and the two DayOfWeek properties on Sample also flow through TestAll and CopyObjectValues. I expect that to be harmless: Int32 is printed, and I assume enums fall to the walking branch. Still, the switch on the type name needs a look to be sure an enum or DateTime doesn't recurse in a way that throws.